The source files for the HA_5D_DF_0301_LTC5x device model have many using directives that nothing in them refers to. These include namespaces for extraction, event logging, HART command caching, HART command interfaces, creators, constants, and EDD custom data objects. The clutter hides which framework pieces each file actually depends on, produces compiler and analyzer noise, and makes later refactoring harder. I want the unused imports gone while the build and runtime behaviour stay exactly the same.

This file's header imports about twenty namespaces. They span the DataObjects framework (RuntimeUtilities, Extraction, Annotations, EventLogger, StringHandling, GenericDataTypes), HART-specific areas (DataTypes, CommandCaching, CommandInterface, Constants, Creators, Interfaces, RuntimeUtilities), and EDD pieces (CustomDataObjects, Implementation). The code under the ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x namespace probably only needs the attribute namespaces, DataObjects.Framework, and CoDIA.Extension.EDDDataTypes. I plan to keep exactly those five. The rest look like leftovers from a template that pulls in everything. I'm trimming them instead of collapsing them into a global using file, because listing each file's real dependencies is the point of the cleanup. The other files in this device model get the same treatment. One of them also gains a global:: prefix, which avoids ambiguity: "CoDIA" could resolve to a nested ZenbeFen.Components.CoDIA namespace.

The main risk is dropping a namespace that only supplies an extension method or an attribute. Applying attributes by their short name can also hide a dependency. In either case the compile breaks, or, worse, overload resolution quietly binds to a different extension method. I still need to check that nothing here relies on HART.DataTypes or RuntimeUtilities extension methods, and that conditional-compilation sections don't use the removed names. The test is simple: the project builds cleanly with no new warnings, and the existing device-model tests pass unchanged. The generated assembly's behaviour should not differ at all.